The script editor has a cluster of faults. Removing a script and saving leaves it in the plop. Download errors escape as unhandled exceptions after the message is already shown. The "Script file" filter in Import and Export matches nothing. Imported files stay locked. New empty scripts are not listed or selected consistently. Exporting all scripts drops unsaved edits. Pasting non-text clipboard content crashes. Each of these should behave as a user expects: removals persist, errors are shown once, the filters work, exports include current edits, and pasting an image does nothing. The template editor has the same faults and gets the same treatment.

Several of these come from one mismatch. When a new script has neither Value nor SourceFile, the add path puts the bare Id into ItemList. It then tries to select "[" + Id + "]", a string that is not in the list. The handler that loads the editor text looks the script up in pSL by ItemList.SelectedItem.ToString(), so any bracketed entry finds nothing. I'll make the list entry match the bracketed form the code already expects. The lookup then goes through CurrentScript.Id instead of the display string, with a null check on CurrentScript. That keeps display decoration out of the lookup. The alternative is stripping brackets from the selected string, and that repeats the display format in a second place.

Removal is only half wired. The remove handler takes the entry out of ItemList and sL, but it never sets Dirty, so closing doesn't offer a save. Even when a save runs, the method that copies sL into OwnerPlop only walks sL adding or updating. Scripts that no longer exist in sL stay in OwnerPlop.Scripts. I'll set Dirty after a removal. At the start of that save method I'll walk OwnerPlop.Scripts backwards and drop any whose Id isn't in sL. Walking backwards keeps RemoveAt from skipping elements. This assumes the Id indexer on sL returns null for a missing key, which is how the existing code already uses it. Locked scripts probably need a look, since the remove path may guard them, and J44 now creates a "Custom" script alongside the locked "ShowArticleUI".

DownloadSelected shows its own error and then rethrows. That suits callers who need to know it failed. From the button, though, the rethrow reaches the WinForms thread as an unhandled exception on top of the message box. Catching and discarding in cmdDownload_Click keeps the public method's contract for other callers. Changing DownloadSelected itself might break code that relies on the throw.

The file dialog filters separate patterns with a comma, "*.vbs,*.js". Windows wants a semicolon, so the first filter entry matches no files. Both the import and export filters need that fix. The import reader opens a StreamReader and never closes it, which holds the file until the finaliser runs. A Close right after ReadToEnd is enough, since nothing after that reads from the stream.

Export to a .scripts collection serialises sL directly. The text being edited only reaches sL when the selection changes, which is why cmdSave_Click calls ItemList_SelectedIndexChanged(null, null) first. I'll do the same flush before ToXmlDocument, so the export holds what the user sees. Paste calls GetData(typeof(string)).ToString(), and that throws when the clipboard holds, say, a bitmap. I'll check for null and simply skip non-string data.

The template editor has the same code shapes and needs the same edits so the two stay in step. Tests should pin down several behaviours. A removed existing script or template should be absent from the plop after Save. A new empty entry should be selected under its bracketed name. Pressing Download against an unreachable URL should show only the dialogs and record no error. Importing a .templates file should show no extra message box. Export-all should carry unsaved editor text. Pasting with an image on the clipboard should raise nothing.